In the ODBC provider, the scripts that drop primary key indexes and disable foreign keys currently target every index except the ones they are named for. Primary key dropping and foreign key disabling should act only on those indexes, so other indexes are not dropped by mistake.

Both ScriptDropPrimaryKeyIndexes and ScriptDisableForeignKeys loop over m_itreecollIndexes and build a drop statement for each OdbcIndex that passes a type test. The tests are inverted. The primary key method skips only indexes whose IndexType is 1, and the foreign key method skips only those whose IndexType is 2. As a result each method drops every other index and leaves the one it is meant for in place. The doc comments describe this inverted behaviour, so they probably came from a copy-and-paste and make it look intended.

The fix is to flip each test to an equality check (IndexType == 1 for primary keys, == 2 for foreign keys) and rewrite the summaries to match. I'm reading 1 and 2 as the primary and foreign key codes from the method names. I should still check where IndexType gets set, and confirm that a separate method handles the remaining indexes so they are not left out. A test should build a collection holding type 1, type 2 and other indexes, and assert that each method emits scripts only for its own type.